The activation window's code, and several other windows in the same namespace, produce a pile of compiler warnings and carry clutter. There is an async click handler that never awaits anything, exception variables that are caught but never used, a using directive for the namespace the file already lives in, a throwaway copy of a list made only to loop over it, and stray double semicolons. The noise hides warnings that matter. I want these files to build cleanly and read plainly, with activation, bundle storage and the closing popup behaving exactly as they do today.

BtnEnter_Click is marked async but only calls EnterKey() synchronously, so it earns the "async method lacks await" warning without gaining anything. I make it a plain void handler. Nothing in it awaits, so it still runs synchronously on the UI thread. The only difference is the path an unhandled exception takes to the dispatcher, and EnterKey wraps everything but its closing popup call in a try/catch. The `using ActKey;` at the top is redundant inside `namespace ActKey`, so it goes. The same goes for `catch (Exception r)` and `catch (Exception E)`, where the variable is never read. I drop the names but keep the catch blocks and their bodies, so Keyerrormessage still gets validKey and the bundle-storage failure is still swallowed. The doubled `ASS.Show(); ;` in both success paths loses its empty statement.

In the bundle branch, `BundleInfo` is built with `Select(x => x).ToList()`, an identity projection whose only effect is a copy. Iterating `responses1.BNDC.BNDD` directly gives the same items in the same order. The loop still assigns the CODE and OPID fields on each pass, so after the loop they hold the last bundle item, which is what the popup at the end of EnterKey reads. One edge case: if BNDD were null, the old code would throw from Select and the new code from foreach. Either way the exception lands in the same empty catch, so the observable result does not change.

The same kind of tidy-up applies to the sibling files. Those are the unused catch variables, the fully qualified `ActKey.MAXIMIZE_MINIMIZE`, `System.Text.RegularExpressions.Regex` and `System.Windows.Interop.WindowInteropHelper` (which depend on matching usings being present, something I need to check), a redundant Convert.ToString, an unused `insertedData` local, and a misspelled local name. In the buy-now handler the local `BuyLink` construction goes away. That only compiles if an `objBuyLink` member already exists, so it needs a look. For verification, the build should drop these warnings. A manual run should still store every bundle row, show the success window, and open the popup with the last item's CODE and OPID.